The relay code in this file carries casts that do nothing, and they make the host-related logic harder to read than it should be. The host-id comparisons are wrapped in explicit nullable-int casts, and the list that builds the host's room collection is cast to the type it already has. I want these conversions gone so the conditions read as plain comparisons. Nothing should change in behaviour: room lists, the dropping of host deltas, relay recipients and roster resets must all work exactly as they do now, including when no host is set.

In `HostRooms`, `list` is declared with `var` and initialised as a new `Il2CppSystem.Collections.Generic.List<string>`. It is then cast back to that same type before `.Cast<IList<string>>()` is called for the `ReadOnlyCollection` constructor. That outer cast does nothing, so I can call `Cast` on `list` directly and the result is the same. The host checks work the same way. Three places compare ids against `(int?)hostId`: the delta drop in the host-rewrite path, the recipient filter in the relay loop, and the roster-clearing loop in the reset path. `hostId` is probably already a nullable integer. If it is, the cast is a no-op. If it is a narrower nullable type, C# lifted equality still promotes it to the same comparison. Either way, dropping the cast leaves the meaning unchanged, and I can write `hostId == sourceId` and `hostId != id` directly.

The edge case that matters is when no host is set. With a null `hostId`, the lifted `==` is false and `!=` is true, with or without the cast. So deltas from a source are kept, ordinary peers still receive frames, and every roster entry is still removed during reset when there is no host. I should confirm `hostId`'s declared type before editing, so that no implicit conversion changes. I will leave the rest of the `HostRooms` construction and the `SendState` call as they are. No other file depends on these expressions.

I am not changing the logic itself, only removing noise. I considered adding a helper such as an `IsHost(id)` predicate, but that would be a larger refactor than this cleanup calls for. Tests should check that nothing moved. A host's channel delta is still dropped while a non-host delta passes. The host id is excluded from relay recipients. The reset leaves host entries in rosters but clears the others. With no host, nothing is filtered. `HostRooms` still returns the configured room names in order.